When a game is left mid-run and a new one is started from the menu, the inter-wave countdown from the old game carries over. The new game then plays it out before Wave 1 really begins. Starting a game should always give a clean first wave.

The test helper NewGame works around a game-state leak. After StartGame it checks whether Shown("Countdown") starts with "Next". If so, it runs until the wave label moves off "Wave 1" and then starts over. The cause is the GameController start-up code. It resets the wave text, waveNum, enemiesRemaining, the countdown label, player stats and enemy bonuses. It leaves enemiesWaiting and timeTillNextWave alone, so a pending countdown from the old session survives into the new game.

I'll reset both fields to 0 at start, next to enemiesRemaining. That fixes the real bug, which keeping the workaround in the helper would only hide. Once that's done the recursion in NewGame is dead weight, so I'll drop it and trim its comment to the seed note. In the Jobs test I'll pin the behaviour down directly. After the upgrade confirm, the test leaves mid-game through Escape and PauseMenu.LoadMenu, starts again, and asserts the countdown reads "Enemies remaining 2". It should not be a leftover "Next…" countdown.